When the player pauses the game, reminders are scheduled. If the player comes back before they fire, those reminders stay pending and still pop up later, during or after play. Returning to the foreground should withdraw whatever was scheduled on leaving, so players only get notified while actually away.

Today the pause handler calls PostGameNotifs when isPaused is true and does nothing on resume. One notification is kept per NotifType in _scheduled, and reposting a type replaces the waiting one. Nothing ever removes pending ones when the player returns. So a "tavern misses you" reminder set a day out still fires even if the player resumed ten minutes later. The fix is an else branch: on unpause, cancel every id in _scheduled through LocalNotifications.Cancel, then clear the map so the next pause starts fresh.

I cancel only what this controller tracked rather than wiping all device notifications. That leaves anything else alone. Notifications already delivered during the pause stay delivered; only pending ones go. The test should pause, let one reminder fire, resume, run another 600 seconds, and confirm the delivered list still holds just that one title. The class summary should say it takes back on return what it scheduled on leaving.